The Game page cannot yet run a round. It has a sources screen and a mode picker, but the rest of the flow is missing. Nothing scans a card with the camera, asks the server about it, starts the song on the picked music service, reports a wrong song, or steps back one screen at a time. A denied or missing camera should leave an understandable error on the scanner screen. Putting the party away should send the page back to its first screen. The "get the app" button should also say so when a service has no store link, rather than opening nothing.

The page already holds most of the state it needs: the current screen, the lookup step, a cancellation source for lookups, the song, the player state, the not-on-service flag and the alternative link and its info. What it lacks is the code that moves between screens and drives a round. The get-app handler sets its message and then hands whatever InstalledApps.AppStoreLink returns straight to Browser.OpenAsync. If a service has no store page, the user gets no feedback. I am switching it to InstalledApps.OpenStoreAsync, which reports whether it opened anything, so the page can set an error when it did not.

Screen changes must be consistent. Each switch has to clear the last screen's error and message, store the screen name and mode in GameMemory, and tell Ads whether the scanner is showing. One SetScreen helper does all of that, so no caller can forget a step. Picking a source stores the service's key, which is the contract key links carry, and moves to Modes. Starting to scan shows an interstitial if one is due, opens the scanner and starts Ads without awaiting it, because that call can sit out a cancellation delay.

ScanAsync treats a thrown exception as "the camera can't be used here" and stays on the scanner. PermissionDenied sets a separate flag and message so the page can offer the settings link. If the page was disposed while the camera was open, it does nothing. Lookup cancels any earlier lookup and creates a new token linked to the disposal token, so Back and Dispose both stop it. It sends the scanned code, or the typed card link when nothing was scanned. A retry shows the resolving step instead of the looking step. A response that is not Found, or has no song, becomes Resolving or NotFound. An ApiException sets the error, and a cancellation returns quietly.

Choosing the link is the subtle part. With no service picked, the server's Play link is used. With a pick, I search Play plus Alternatives for a link with that service. If there is none, the song is marked not-on-service and the first available link is offered as the alternative, along with its MusicServices info. PlayAsync first checks whether the answer can be drawn over the music app. If StayInFront is supported but not allowed, and the user has not chosen to skip it, the page asks instead of playing. Otherwise playback runs inside OpenCoveredAsync, and the PlaybackStart result sets the player state, the setup note and the error. A wrong-song report shows the server's outcome and turns an ApiException into an error.

Back goes Player or Lookup to Scanner, then Modes, then Sources. Leaving Player or Lookup also cancels the lookup, stops playback and removes the cover. From Sources it returns false so the host can leave the page. When the party is collected, the page resets to Sources and refreshes the installed apps. Dispose cancels everything, unhooks the handlers and tells Ads the scanner is closed. This depends on PlaybackService having StopAsync and the PlaybackStart record with SetupNote and Error, which is part of the same work on that side.

Tests should drive the page with a scanner that returns a fixed outcome. A known card with Spotify installed should open that service's track link, show the title, and show the counted outcome after Wrong song. An unknown code should say the song was not found. A denied camera and a missing scanner should each show their error while the scanner screen stays open. Back should step Scanner, Modes, Sources in order, then leave the page.